When a content window is opened modelessly through BasicContainerWindow.Show, it appears wherever Windows places it and has no owner. That disconnects it from the window the user is working in. Callers need an opt-in way to centre it over that window and have that window own it, with existing calls behaving exactly as before.

Today Show builds the window through CreateWindow and calls window.Show() with no owner. Whatever StartPosition CreateWindow sets (I haven't checked) is used as is. With no owner there is no parent to centre on, so the window can land away from the form the user is in, and it can fall behind that form when focus changes. I'll add an optional trailing parameter, centerToParent, defaulting to false. Existing callers keep compiling and keep their current behaviour, including when fullscreen or size are passed.

When the flag is set, I set StartPosition to CenterParent and pass Form.ActiveForm as the owner to Show. I'm relying on CenterParent taking effect for a modeless Show once an owner is supplied. If it doesn't, I'll fall back to positioning manually against the owner's bounds. ActiveForm can be null when the application isn't in the foreground. In that case Show(null) should simply show the window unowned, which is no worse than today, but I'll confirm it. A fullscreen window probably makes centring moot, because CreateWindow may maximise it.

Tests should pin down four things. With the default, the window has no owner. With the flag set, the owner is the active form. The window's position lies centred within the owner's bounds. No exception is thrown when there is no active form.